Finishing the last level of the build currently saves an unlocked-level count one past the last real level, because the next level is unlocked whether or not it exists. Completing the final level should unlock nothing beyond it, and the main menu should then show every level button open, including the last, with the remove-ads button shown as after any completed level.

Today LevelComlete hides the in-game UI, shows the complete panel, and writes Application.loadedLevel + 1 to "LevelsUnlocked" whenever that is higher than the saved value. It never checks Application.levelCount. Scene 0 is the front end, so the playable levels are 1 to levelCount - 1. Finishing the last one therefore stores a count that points at no scene, and anything that reads the count as a level index probably goes wrong. I will compute the unlocked value as Mathf.Min(loadedLevel + 1, levelCount - 1) and keep the existing "never goes down" comparison against that value. I clamp at the write, not where the menu reads the count, so the saved value is correct for every reader.

Because the result now depends on levelCount, tests must set Host.levelNames. The existing panel test gets four names. A new test builds three scenes (MainMenu, Docks, Airport), completes level 2, and expects LevelsUnlocked to be 2, not 3. It then brings up the main menu with its level buttons off and remove-ads hidden, steps once, and checks that the last button is interactable and remove-ads is active. Whatever the menu does with the saved count still needs a look to confirm those two outcomes follow from it. The doc comment on LevelComlete should say that the last level unlocks nothing past it.